In the host's main menu, a player using a gamepad can open the meta tree with New Run but cannot start the run from it. The pad's StartGame button does nothing there, and confirming needs the pointer. A pad-only player should be able to press StartGame while the meta tree is shown to confirm and begin the run, the same as clicking confirm. It should not react while the tree is hidden.

AddRunChoice builds the meta tree under the canvas. It makes a plain confirmButton whose onClick calls metaPanel.HandleConfirmButton, and nothing else is attached to it. The game's own controller support probably works through components that bind a Rewired action to a button. In the built scene the confirm button has none of these, so a pad's StartGame has nothing to press. I'll keep the confirm object in a local and add a ControllerTriggeredButton with buttonKey set to RewiredButtonKey.StartGame. That reuses the game's path instead of special-casing StartGame in the host's input handling. StartGame presumably means other things elsewhere, such as at the base or in other menus, so the binding has to be limited to when the tree is visible. A ControllerVisibleCanvasRestriction pointed at the meta object's CanvasGroup should do that. I still need to check how that component reads the group, and that meta carries a CanvasGroup at that point. If it doesn't, GetComponent returns null and the restriction would do nothing useful. I'll also update the summary comment on AddRunChoice.

The input test should pin down the whole pad flow. As a returning player on the main menu, navigate to New Run with UIVertical and open it with UISubmit. Check that MetaTreePanel.IsExpanded is true, press StartGame, and assert that the active scene becomes Game. The earlier StartRun shortcut then goes away, and the base checks continue from that run.